Processing recipe text for medication ingredient amounts can hang the form. When a matched ingredient-amount entry is skipped rather than rewritten, the same match is found again on every pass and the loop never ends. Separately, answering "No" in the auxiliary confirmation dialogs crashes if the auxiliary radio button cannot be found. Both paths should finish cleanly.

The loop over IngredientenMengePattern keeps running while rex.IsMatch(newRecipeText) is true and always takes the first match from the start of the string. That only ends if the body changes newRecipeText so the match goes away. The comment says matches at index 2 or lower, among others, are skipped, so a skipped match stays in the text, is found again, and the loop spins forever. I'll track a searchStart offset, use IsMatch and Match starting from it, and move it to datasMatch.Index + datasMatch.Length after each match. That is simpler than rewriting the whole loop as a foreach over Matches. Two things still need a look. A zero-length match would not move searchStart forward. If the body edits newRecipeText before the offset, the offset could be wrong. The datasMatch != null check becomes redundant because Match never returns null, but it does no harm.

In both dialog handlers, a DialogResult.No answer toggles the radio button returned by FindRadioButton(_AuxiliaryRadioButtonIdentifier). That lookup can probably return null, so I'll guard both places. Tests should cover recipe text with only skipped matches finishing, and the "No" answer when the radio button is missing.